The depth-first walk that collects required context entries only handles calculations typed as the AnEntityCalculation base class. Nested calculations that only implement the IEntityCalculation interface are never visited, so their required context entries go missing. The walk should work for any IEntityCalculation.

The private DetermineRequiredContextEntries takes an AnEntityCalculation. It yields the node when it implements IRequiredContextEntries. It then recurses only when the node is an IEnumerable<AnEntityCalculation>. A composite whose children are exposed as IEnumerable<IEntityCalculation> fails that type check, so its subtree is skipped with no error. Widening the parameter to IEntityCalculation and checking for IEnumerable<IEntityCalculation> fixes this. That check still matches an IEnumerable<AnEntityCalculation> through covariance, probably because AnEntityCalculation is a reference type that implements the interface, so existing composites keep working. Casting each child to the base class instead would reject implementations that don't derive from it.

The same walk appears in two other places: another private copy and the extension method on IEntityCalculation, whose doc comment names the enumerable type. All three need the same change so they stay consistent. Callers passing AnEntityCalculation should still compile. A test should build a composite enumerating interface-only children that require context entries, and check that parent and children are yielded depth first, parent before children.